In three places in the AVR_Info script, the statement that plays LivingRoomAnim in reverse sets the animation state's time to its length wrapped in a pair of parentheses that do nothing. The redundant grouping looks like it has a purpose, so readers stop to check whether something was meant. Please tidy these three assignments so they read plainly. The reverse playback must keep working exactly as it does now, with the clip starting from its last frame.

Each of these three places does the same thing. It sets the speed of the "LivingRoomAnim" state on VirtualRoom's Animation component to -1, then sets its time to that state's length, then calls Play. The comment near the first one explains why: a reversed clip started at time 0 would end at once, so it has to start from the last frame. The right-hand side of the time assignment is a single property read, `.length`, wrapped in parentheses. The parentheses group nothing and change nothing at runtime. They only suggest that some arithmetic was once there or was meant to be.

I am dropping the parentheses in all three spots: the one after the reverse-playback comment, the one in the block that points back to IANext4, and the one in the block that sets Topic.blocksRaycasts. Doing all three keeps them identical to each other. I also considered caching the AnimationState in a local, or pulling these lines into a shared helper, since the lookup is repeated three times per block. That would change more than this cleanup asks for, so I am leaving the structure as it is. The speed line, the Play call, and the following Icons "IconsGrow" call stay untouched.

Nothing else needs to change. There are no edge cases, because the value assigned is the same expression with or without the grouping. A quick manual check is enough: trigger each of the three transitions and confirm the room animation still runs backward from its end rather than stopping straight away.